The line study with the ruler and magnetic-bar features does not build. The class uses state it never declares, such as the backing value for its `SimpleMovingAverage` property, and `GetSeries` stores the chart's series in a variable whose type does not match. Once it builds, the average over a measured range is also wrong whenever the series has null values. The positions it finds by timestamp do not line up with the list of non-null values it reads from. The study should compile and give the true mean of the non-null values between the chosen start and end points.

Today the class reads and writes several members that it never declares. The lazy `SimpleMovingAverage` property assigns `_simpleMovingAverage`, and the bar, lower and higher date tracking, the magnetic bar and series, and the variometer cursor all need fields. I am adding those fields next to the ones that already exist. In `GetSeries`, the local is typed as `IDisposable`, but it is assigned from `Chart.GetSeries(...)`, and that result probably isn't an `IDisposable`. I am widening the local to `object` and leaving the rest of that method alone.

The range computation has a real mismatch, and the existing comment already admits it. `GetIndexByTimeStamp(date)` returns positions in `DataCollection`. Those positions are then passed to `GetRange` on `NotNullValues.ToList()`. With any null entry before or inside the range, the slice shifts and the mean is taken over the wrong bars. It can even run past the end of the list. Rather than rebuilding a filtered list and searching it myself, I am using the overload that takes `true` to get indices counted among non-null values. I still need to check that this overload exists in the other changed files and behaves that way. I am rewording the comment to match.

Edge cases I want to watch. A timestamp that is not found, or that falls on a null bar, may give a bad index. An end that comes before the start makes `totalBars` non-positive, and when it is negative `GetRange` would throw before the existing `rangeValues.Count <= 0` guard runs. A test should build a series with nulls before and inside the range and check the average against the mean of only the non-null closes. The example in the comment is a good base: closes 10, 12 and 14 should give 12.